The screen text dump only lists active NGUI UILabel text. Any text a scene draws through immediate-mode OnGUI or through GUIText never shows up, so a scripted run cannot see or check it. The "screen" output should report everything actually on screen.

Right now ScreenText gathers every UILabel that is enabled and has non-empty text, formatted as name and text. Scenes that draw with OnGUI or use GUIText components are invisible to it, so a command script reading the screen output misses prompts and messages. OnGUI output is not an object I can find. It exists only while the frame draws, so the engine has to record what each frame's OnGUI showed. ScreenText then appends that recorded list, Engine.GUIShown, after the labels. GUIText is a component, so I can query it the same way as UILabel, with the same enabled and non-empty filter and the same "name: text" form.

GUIShown reflects the last frame, so it will be stale until a tick runs. It probably needs resetting each frame so old text does not linger. I am also adding a "type" command for entering text, which is probably how OnGUI text fields get filled. That command's summary has to list it too. A test should drive an OnGUI scene, tick a frame, and check that its text appears after the labels. It should also check that a disabled GUIText is left out.